When a cluster is configured with a lineman but has no nodes yet, LOAD APMS ONLY does not produce a proper report for it. Every cluster should get its own block, headed by its lineman, in cluster order and before the NEW INSTALLED block, even when no tickets match. The report layout should not depend on every cluster already having nodes. The background display and sorting work should also run reliably while the load is in progress.

In the per-cluster loop, I reset selectedNodes to a bare new DataTable() for each cluster and then fill it from the rows that match that cluster's nodes. When a cluster has nodes, the filling probably gives the table its columns. With no nodes, nothing is added, and an empty table with no schema goes into the code that lays out the block, which probably expects the same columns as selected. Making it selected.Clone() gives each cluster's table the source schema with no rows, so an empty cluster still gets a well-formed, zero-row block. I prefer this to special-casing empty clusters, because the layout path stays the same for every cluster. I still need to check that the fill step copies rows in a form the cloned schema accepts.

The fill and sorting workers spin on fillQueue.Count and sortingQueue.Count and then call Dequeue on a plain Queue that other threads enqueue into. That check-then-act is not thread-safe. Switching both to ConcurrentQueue and using TryDequeue makes each take a single step, and the enqueue sites probably need no change. The test fixture should add an EAST cluster with lineman ANA SANTOS and no nodes, and wait for one more block. It should then assert that the headers are JUAN CRUZ, PEDRO REYES, ANA SANTOS and NEW INSTALLED, in that order.